When an imported item's tax rule has both ICMS with a base reduction and II, the ICMS reduction must be applied only once. Today nothing checks this, so a double reduction could slip in unnoticed and understate the ICMS on imports.

RegraImpostoDAL.Calcular takes a RegraImposto with a Valor and a list of MVImposto entries and fills in each entry's VrBase and Valor. The case I worry about is ICMS carrying a PercReducao while II is also present. The extra II path could run the ICMS reduction a second time, which would quarter the base instead of halving it. I still need to read Calcular to see how II changes the ICMS base and whether the reduction sits in a shared step. No production change is planned here, so I'm pinning the behaviour rather than fixing it.

A small fact-style test fits the existing ones in Tests.Database. I'll use Valor 1000, ICMS at 18% with a 50% reduction, and II at 10%. The expected ICMS is a base of 500 and a value of 90. A double reduction would give a base of 250, so the test tells the two cases apart. I'll compare base and value together as a tuple, so one failure shows both numbers. The ICMS entry is added first so I can index it at 0. I'm only checking the ICMS result, not the II figures.